On the non-US layout, the connect step reads the TIME special signal but never reads the TeleTime one. Syncing a Tele clock (frmTeleclock) therefore has no signal to write to. The connect should also read TeleTime, so that the Tele clock page's sync reaches the RTU, and a session test should cover it.

In DilConnection, the connect block after label `a:` selects the DTSpecial row whose Desc is 'TIME'. If one exists, it calls SignalSearch with the DefSignal and Address of the DTSpecial row whose index is that row's Address. No such lookup runs for 'TeleTime'. As a result, frmTeleclock's sync write probably goes to a signal the connect never resolved. I'll add a parallel select-and-search for 'TeleTime' that uses the same pattern as TIME. I'll keep the two independent so that either row can be absent without affecting the other. I'll also update the comment above the label so it names TeleTime.

For the test, SetsClock in BsapPageTests already adds the special row with either 111/TIME or 113/TeleTime, depending on the page type. I'll make it Friend rather than Private. Then BsapSessionTests can run it against a live session's Stream-1(AGA-3)>Clock>View page before Disconnect. That checks that the Tele clock sets year through second through the signal the connect read.